Joystick assignment in the control remapping screen goes wrong once joystick ids stop lining up with their place in the connected-joystick list, which probably happens after a controller is unplugged or reconnected. A player can end up with a different joystick than the one they picked. The "Assigned" label can name the wrong device or fail outright, and cycling left or right can jump to the wrong joystick or step out of range. Each player's chosen joystick should be the one shown, the one assigned, and the one cycling moves on from, whatever the ids are.

The remapping code treats a map's `controllerId`, and the `controllerId` from the assignment info, as an index into `ReInput.controllers.Joysticks`. That holds only while ids happen to equal list positions. There are three places that do this: assigning the joystick a player picks, the cycling step that adds `xInput` and wraps with `Mathf.Repeat` over `joystickCount`, and the "< Assigned: … - id: … >" label. The label and the assignment need the joystick that has that id, so I'll look it up with `GetJoystick(controllerId)` and stop indexing the list.

Cycling is different. It really is positional, because it wraps over `joystickCount`, so looking up by id alone doesn't fix it. I'll turn the current map's `controllerId` into a position with `Joysticks.IndexOf(GetJoystick(...))`, add `xInput`, wrap it, and index the list with that position. I'll also rename the variable to `position` and fix the comment so the two ideas stay apart. One edge case: if the mapped joystick is gone, `GetJoystick` probably returns null, which makes `IndexOf` return -1. `Mathf.Repeat` then still gives an in-range position, but the label's lookup would fail on a null. That path still needs a look.

The controls menu has the opposite mix-up. There, `playerInputs[player] - 1` is a list position (a value n means system joystick n - 1), yet it is passed to `GetJoystick` as though it were an id. Both of those spots should index `Joysticks` instead. The same menu loop also tests `menuItem` where it means the loop variable `i`, so it skips re-rendering for every item whenever the back item is selected, rather than skipping only the back item. I'll fix that alongside.

A test should connect three joysticks, disconnect the first so ids and positions differ, then check three things. Assigning a joystick gives the player the device whose id was chosen. The label shows that device's name and id. Cycling with +1 from the last position wraps to position 0.